GetCALMEVIO_AnimsList keeps its loaded resources in locals called objects, objects2 and objects3, which say nothing about what they hold. That makes the lookup of this object's PublicAnimationList hard to follow. I want clear, descriptive names, with behaviour exactly as it is now.

GetCALMEVIO_AnimsList loads every PublicAnimationList and every GameObject from Resources under folderName. It then walks the lists, records each list's gameObject in a third array, and keeps the list whose object name matches this gameObject's name as publicAnimationList. The numbered names hide which array holds components, which holds loaded prefabs and which holds the owning objects. I'm renaming them to lists, prefabs and listObjects. The same kind of naming cleanup is going on elsewhere in the project, such as the character2position local in the character collider.

This is purely a rename. The loop still runs over the lists, the array is still sized from the prefab count, and the matching condition stays the same. Whether that array is always big enough when indexed by list position still needs a look, but separately. Testing is mostly about checking that no old name is left behind and that the right list is still picked up for a matching prefab name.